During Excel item import, an invalid boolean cell does not produce a useful error. The message is built from the target row's value instead of the text the user actually typed, and it is probably swallowed by a broader catch. Separately, new items whose item group cell is empty fail to get a null group. The wanted outcome is that users see the real offending value, and that blank groups import as empty.

In the boolean-column branch, when a cell is neither a true-like nor a false-like value, we throw an AppException using nRow[iTarget]. That is the destination row's field, not the source value from rCurrent[j], so the message reports the wrong thing. The throw also sits inside a try whose bare catch follows it. That catch probably turns the error into something generic, so our localized ErrorMessage_InvalidBooleanValue never reaches the user. I'll pass rCurrent[j] to the message. I'll also add a catch (AppException) that rethrows, placed ahead of the bare catch. Any other exception keeps its current handling.

In the new-item path, the ITEMGROUPTABLENAME check joins "not DBNull" and "trimmed length not zero" with ||. An empty string passes the first test, so the condition is true for it, while DBNull fails both tests because ToString() gives an empty string. So the else branch that sets DBNull.Value runs only for DBNull, never for empty or whitespace-only strings. Changing it to && fixes that. Tests should check two things. An invalid boolean cell should produce the localized message containing the cell text and column index. New items with null, empty or whitespace-only group cells should store DBNull.